The raycast weapon's ammo counter hides setup mistakes and special-cases weapons without a magazine size. If the interface manager is missing, the weapon should fail right away, not run without a counter. A started client should always send the weapon's current and maximum ammo to the counter.

Right now `Init` reads `InterfaceManager.Instance?.MainGame.Ammo`. If the singleton is missing, `_ammoInterface` quietly becomes null, and `UpdateAmmoUi` returns early for the rest of the weapon's life. When `MaxAmmo` is not above zero, it calls the no-argument `Set()` instead of passing the numbers. So a scene missing its interface manager shows no counter and raises no error. The base weapon's `UpdateAmmoUi`, the hero fill in `Build`, and `GetCurrentMap` in the orbital camera use the same `?.` or `!= null` pattern. I'm dropping those guards too, so a missing singleton throws where it is first used.

I'll access the instance directly and keep one positive check, `IsClientStarted && _ammoInterface != null`. The null check stays because `MainGame.Ammo` itself could still be unset. With the `MaxAmmo` branch gone, a weapon with zero max ammo passes `(CurrentAmmo, 0)`. How the counter shows that still needs a look. A test should check three things: `Set` receives both values for a started client, including when `MaxAmmo` is 0; nothing is called before the client starts; and `Init` throws when `InterfaceManager.Instance` is null.